The generated grid for matching results throws when a row has no state. This happens when the row item is empty or its State is null or has no value. The row should render with an empty state label instead, so one incomplete record doesn't break the whole results page.

Right now the span for each result row's state is built from "CommonLibrary.Common.BaseState." plus item.Value.State.Value.ToString(). That expression reaches into three things without checking any of them. If item has no value, if State is null, or if State has no value, constructing the MVCViewSpan throws before the row exists. So any row lacking a state takes down rendering of the grid.

I want to guard the display key inline. If item.HasValue is true, State is not null, and State.HasValue is true, I build the same key as before. Otherwise I pass null. This keeps the rest of the span setup untouched: Controller, the Id built from rowIdxResultList, and the rest.

I don't want to skip the row. Its Id and other cells should still render.

What I still need to check is how MVCViewSpan handles a null key. It probably renders an empty label, but I should confirm it doesn't fail later during lookup.

A test should render rows for each of the three missing cases and confirm the grid renders with an empty state span. It should also confirm that a row with a normal state still gets the prefixed key.